The finishing order screen is half wired. Choosing an issue process leaves the challan number box empty, so users have to guess the next number. The print buttons for the issue challan and the receive slip do nothing. The Create Process, Create Id and rate buttons do nothing, and neither do the refresh and load buttons. On the receive side, picking an IPO does not list its job challans. Users need the screen to suggest the next challan or slip number, print a challan showing ordered and balance quantities, and open the setup forms without leaving the screen.

The form's designer part declares Button2 to Button8, lbFinishingProcess and cmbIPONo, but this class has no handlers for them. Selecting an issue process never touches txtChallanNo. The receive-side combo cmbChallan is never filled. There is also no code that builds a challan printout. Part of what the screen needs exists, such as GetFinishingTableName, GetFinishingRecieveTableName, calculateArea and lod_data, but nothing connects it to the controls. Two pieces in the designer partial also need fixing. lvOrderSheet_DoubleClick has no Handles clause, and GetFinishingRecieveTableName looks the process up in finishingtype even though the process lists come from finishingtype2. With that lookup a receive process would resolve to the wrong table, or to none.

For the next number I take the maximum of challan in the Finishi table, or of slipno in the fRecieve table, and add one. I write it as challan+0 so MySQL compares numerically; the column is probably text, and "9" would otherwise beat "41". An empty table returns DBNull, which I treat as 0, so numbering starts at 1. Issue and receive differ only in table, column and target box, so I use one routine that takes a small issue/receive kind. I put that kind in its own file so other code can use it. Changing the issue process sets the number and reloads the order-sheet detail if an order sheet is already chosen.

Printing also uses one routine for both kinds. The Finishi and fRecieve rows hold the same facts at different positions, so I describe each layout as an array of positions: number, date, osno, tno, finisher id, size, quantity, remarks and party challan. I avoid copying the loop. The quantity column is isuqnty on the issue side and qunatity on the receive side. I keep that spelling because it is what the table uses. For each row I fetch quality, design, colour and ordered quantity from sheetdetails. The balance is the ordered quantity minus the sum of that quantity column over the same osno and tno in this process. That sum includes the challan being printed. I look up the finisher's name in finisher and show it as the id followed by the name. An issue row carries its own unit at position 4. A receive slip has none, so it takes cmbratein's text, and area comes from calculateArea times the dispatched quantity. The rows go into a ReportViewer on a modal form, with a data source named repOutwardChallan.

Several edge cases need handling. An unknown number shows "Challan not found!" and stops. A missing sheetdetails line leaves item, colour and balance blank instead of failing. Any other exception is reported with MsgBox so the screen stays open. Picking an IPO on the receive side with no receive process selected warns and exits, since the table depends on that process.

The remaining buttons are thin. Create Process opens Finishingtype0 pointed at finishingtype2, so that form needs a settable type table that defaults to finishingtype for its other caller. Create Id opens Finisher and the rate button opens Finishing_Rate. Refresh clears both lists and the text fields and then reruns the form's load handler, so new processes and finishers appear. Button8 calls lod_data. I also need to add a Handles clause to the double-click and add a menu entry that opens the form.

A test should set up one process, order line and finisher, plus an existing challan for that process. It should check that selecting the process proposes the next number. It should then issue a quantity, print, and read the report's data source. That pins down the challan number, the dispatch-to text, item and colour, size, dispatched, ordered and balance quantities, and area. It should do the same for the receive slip.